When content is placed inside the Border container, the content inside the line never actually appears on screen. In the store plan, picking a department such as "Boucherie" in the plan's lists should show its marker on the plan. Wrapped content must reliably end up inside the drawn stroke.

Today, OnPropertyChanged in Border catches a change of Content that isn't the stroke layer. It saves the content, sets Content to _strokeLayer, and immediately assigns the saved view to _inner.Content. That handler runs while ContentView is still processing the outer set. The given view has not yet settled as ContentView's own child, and the layer swap only takes effect after that set has ended. So handing the view to _inner at that point probably loses it or gets its parent reassigned afterwards, and the content never shows.

Instead, I'll keep the pending view in a field and move it into _inner only on the second Content change, the one where Content is already _strokeLayer. By then ContentView has finished with the view. A test should drive the store plan down to a department and check that its name shows on the PlanView.